Several forms still set `FormatToType` on their `valrevexLabel` and `valrevexComboBox` controls to a mix of `Default`, `Text` and `String`. In the Vid4 panel it is `Default` everywhere. The CDAXold panels use `Text` or `String`. None of these fields is meant to reformat what it shows. The current-input and current-output readouts, echo VNA and port, age, period, LOS alert and delay, and the force and timing combos should all display their values as-is. Every form should use the library's explicit no-formatting setting, `None`, so that the designer code agrees with the control library and no field gets an unintended conversion.

In Vid4's designer code, each label and combo box gets `FormatToType` set through its own class's nested enum. The labels use `ValrevexControls.valrevexLabel.FormatType.[Default]`. These are `CurrentInput5`–`8`, `CurrentOutput5`–`8`, `InterfaceTypeCIOSB2`, `EchoVportSBCio2`, `EchoVnaSBCio2`, `AgeSBCio2`, `PeriodSBCio2` and `LOSAlertSB2`. The combos use `ValrevexControls.valrevexComboBox.FormatType.[Default]`. These are `ForceInCct1SB2`, `ForceInCct3SB2`, `ForceOutCct1SB2`–`4SB2`, `LosDelaySB2` and `XTimeSB1`. The brackets are there only because `Default` is a VB keyword. The other panels spell the same intent as `Text` or `String`.

The problem is that these are three names for what should be one behaviour: show the value without conversion. I want each form to say that explicitly with `FormatType.None`. Then a reader, or the designer, can't take `Default` to mean "whatever the library picks". I still need to check in the control library whether `Default`, `Text` and `String` remain as members, and what each does now. If any of them has been dropped or repurposed, these assignments probably either fail to compile or quietly apply a format.

Each control class has its own `FormatType` enum, so the replacement must keep the qualifier that matches the control. Labels keep `valrevexLabel.FormatType.None` and combos keep `valrevexComboBox.FormatType.None`. Mixing them up would be a type error in the designer file. I'm choosing the explicit `None` over deleting the assignment and relying on the property's default value. The designer will usually re-serialize the property anyway. I'm also not sure what the default is, and an explicit value makes the intent visible in the form. I'm not touching `Font`, `ForeColor`, `Location`, `Size` or the other properties around these lines.

Edge cases are mostly about displayed text. Several of these fields carry numbers: the current readouts, age, period and LOS delay. With `None`, whatever the code-behind writes into `.Text` should appear unchanged. I need to confirm that nothing in Vid4's code relied on `Default` doing rounding or padding. `InterfaceTypeChangedDP` reacts to `TextChanged` on the `InterfaceTypeData` labels and branches on the sender's name. It then toggles visibility of `BitRate`, `Parity`, `Timeout`, `HoldTime`, `Echo`, `Age`, `Period` and related controls. If any comparison inside reads the label text, a format change would shift its result, so it's worth a look.

The same pass covers the code-behind and the other panels. In Vid4's code file, `FarVnaBrdcPortEnable`, `GroupEnabledCheckedChanged` and `InterfaceTypeChangedDP` get `Handles` clauses for their `MB2`/`SB1`–`SB4` controls. Several of the visibility toggles cast to `Control` rather than to the concrete spin-box or combo type. This is probably so they still compile whatever type those controls end up as. The CDAXold designers move `JvtVt1`/`JvtVt2`, `VCXOVoltage`, `Temperature`, `UnitStatus`, `Paddleboard`, `TimingSource`, `TimingMode` and `ModeP` from `Text`/`String` to `None`. Any remaining panels that reference the old members should probably be found by searching for `FormatType.` across the project.

For verification, the project should build and each affected form should open in the designer without errors. A test should pin down that a label set to a numeric string shows exactly that string with `FormatToType` at `None`, and the same for a combo's text. It should also check that changing an `InterfaceTypeData` label's text still shows or hides the matching group of controls.